The asynchronous completion callbacks of the BHXHWS web-service client (getObjThongBaoBh2dvByFilter, DeleteFileCTDongBHXH, SaveSoBHXH, GetListSoBHXH, SaveThongBaoC12C71, getInforThongbaoC1271, getFileTapTinHoSo, huyHoSo, getFileHoSo101 and the sibling operations in the other client classes) read and invoke delegate fields with two-letter names such as wq, wr and ws. Nothing in those names says which operation a field serves, so checking that a callback raises the right event means cross-referencing declarations by hand. Each backing field should carry a name that plainly identifies its operation, and subscription and completion behaviour must stay exactly as it is.

Each completion method, such as OngetObjThongBaoBh2dvByFilterOperationCompleted or OnhuyHoSoOperationCompleted, follows one pattern. It checks whether a delegate field is non-null. If it is, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the field with a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. In this file the fields are wq through wy, one per operation, in the order the operations appear. The custom event accessors in the companion file read the same fields and pass them by ref to Interlocked.CompareExchange in their lock-free add and remove loops. So one field name ties together a declaration, an add accessor, a remove accessor and a completion method.

The problem is readability. A name like wv gives no hint that it belongs to getInforThongbaoC1271. A reviewer who wants to confirm that a completion method invokes the same field its event subscribes to has to go back to the declarations every time. That gets error-prone across the several client classes: BaoHiemXaHoiVanWS uses su through sy, and another class uses tt, tu, tv and so on. I want each field to be named after the operation it serves, following the pattern operation name plus CompletedHandler, for example getObjThongBaoBh2dvByFilterCompletedHandler and DeleteFileCTDongBHXHCompletedHandler.

I am keeping the custom accessors rather than turning these into plain field-like events, even though that would drop the backing fields entirely. The accessors' comments document a specific contract. Delegate.Combine plus CompareExchange retries until it stores on the list it read. Adding null leaves the list unchanged. Delegate.Remove drops only the last matching occurrence. Removing the only handler leaves the field null. A straight rename keeps all of that intact and limits the work to naming. I also want the new name to stay clear of the public event name (…Completed) and the delegate type name (…CompletedEventHandler). The CompletedHandler suffix does that, so nothing becomes ambiguous inside the class.

Because these are partial classes spread over several files, every reference has to change together. That means the field declarations, both accessors of each event, and the null check and invocation in each completion method. Any missed occurrence will stop the build, which helps here. What the compiler cannot catch is anything that finds these fields by their string names, such as reflection, and that still needs a look across the project. The same treatment applies to the other client classes, so that the convention ends up uniform rather than mixed.

On edge cases, the completion methods must still do nothing when no handler is subscribed, because the null check now reads the renamed field. Subscribing and then unsubscribing the only handler must still return the field to null, so a later completion raises nothing. The UserState passed to the async call must still arrive unchanged in the event args. Behaviour should be identical to today's.

A test should pin that down for at least one operation per class. Subscribe a handler, drive the completion path with an InvokeCompletedEventArgs carrying known results, error, cancelled flag and user state, and assert that the handler runs once with those values. Then remove the handler and assert that a second completion does not call it. Adding the same handler twice and removing it once should leave exactly one invocation, which guards the accessor contract across the rename.